The feedback throttle and the submit-feedback MCP tool have no public constructors, so nothing outside the class can build them. The host cannot register them with a time source or with their throttle and sender. Both should be constructible from their dependencies, with the throttle's internal state ready on creation, so the feedback tool can be wired up and tested.

FeedbackThrottle keeps a timeProvider, a gate lock, a queue of recent accepted times, a queue of recent digests, and a totalAccepted count. Nothing sets any of these up, so CheckAndRecord would hit null queues. Its comment describes the limit checks: 50 per instance, 10 within the last hour, 15 seconds since the newest accepted submission, then the duplicate check. SubmitMcpFeedbackTool likewise holds a throttle and a sender that nothing assigns. I add a public constructor to each so dependency injection, or a test, can supply these. The throttle takes a TimeProvider rather than reading the clock itself, so tests can advance time.

The throttle's constructor creates the lock and empty queues and leaves totalAccepted at zero. The tool's constructor stores the throttle and sender it is given. The service registration in the host's addServices probably needs a look to make sure it supplies a TimeProvider. Tests should pin down that a fresh throttle accepts its first submission. Using a fake time provider, they should also cover the 15-second spacing and the hourly window.